The FTP command classes are built on an older base API: numbered execute overrides, Send, ResultCode, GetMessage and FtpResponseError. That API is being replaced by the shared MELVALOR.Net library. The SYST command has to compile and behave as before against the new reply and error types.

Today SystemCommand overrides Execute6, sends "SYST" through Send, and switches on Reply.ResultCode. A SystemName reply sets systemName to the trimmed GetMessage(215) text and returns true. A TimeOut becomes an FtpResponseError carrying the Japanese timeout message, and any other code becomes a plain FtpResponseError. The base class is probably moving to a single Execute override, with the reply and error types coming from MELVALOR.Net. The MDTM, HELP, LIST and NLST commands are moving the same way, so SYST has to follow or it will stop compiling.

I will import MELVALOR.Net. I will override Execute and call Execute(rmt) instead of Send, switch on Reply.Code, read the text with GetLineText(215), and build FtpCommandException with the same arguments. I am deliberately not changing behaviour, messages or the cases handled. The rest of the method stays as it is, so it still needs a look. A test should pin down that a 215 reply yields the trimmed system name, and that a timeout and an unexpected code each record the expected error and return false.